Typing something that is not a number into the payment amount box or the card amount box crashes the payment screen with an unhandled format error. Such text should be rejected like any other invalid amount. Also, once a card amount has been rejected, the card pay button can stay disabled after a valid amount is entered. Cashiers need to correct and continue without restarting.

Today both amount handlers pass the raw text straight to Convert.ToDecimal before calling ValidaValorFP. For txtValor, empty text is handled first, but any other non-numeric text throws a FormatException. The comment in the card handler even says so: text that is not a number never reaches the rejection branch. I'll parse with decimal.TryParse and short-circuit, so a failed parse behaves like a failed ValidaValorFP. For the card amount that means the rejected branch runs: btnPagarTar and chVoucherManual are disabled, the manual tick is cleared and focus stays on txtvalortarjeta. For txtValor it falls through to whatever the existing non-accepted path does. I prefer this to wrapping the calls in try/catch, which would duplicate the rejection handling. TryParse and Convert.ToDecimal should both read the text with the current culture, so numbers that parsed before still parse.

Because rejection disables btnPagarTar, the accepting branch that resets the voucher fields to "0" and moves focus to destinoPedido has to enable the button again. Otherwise a corrected amount leaves it locked. Tests should cover letters and a bare separator in each box, confirming there is no exception and the fields are locked. They should also check that a valid amount entered after a rejection enables btnPagarTar again.